When the killer character leaves the telephone spot for the bed, switch, balcony or entrance, each completion callback can be scheduled more than once. That happens if the same move case runs again before the animation finishes. The end-of-move logic then fires repeatedly and can corrupt the killer's position or state. Each move should end exactly once, and the other killer-location scripts need the same treatment.

Right now, each move case in killhim_tel enables the Animator, plays the clip and calls Invoke on the matching end method, such as tel_to_bed_end after 2.3f or tel_to_balcony_end after 4f. The switch probably runs on every frame or every state check while the move case still holds. If so, Invoke stacks a new pending call each time, and the end handler runs several times in a row. I will guard each Invoke with IsInvoking on the same method name, so only one call is ever pending. I prefer this to a separate bool per move because IsInvoking already tracks exactly that, needs no reset, and fits the string-based Invoke style the script already uses.

The same pattern appears in killhim_bed, the three balcony scripts, killhim_room_out, killhim_manhole, killhim_poster, killhim_flowershop, killhim_taxi and killhim_check, so I will apply the identical guard to each. Re-calling anim.Play each time stays as it is. One edge case still needs a look: if an end handler changes state before IsInvoking clears, a fresh invoke should still schedule correctly. A test should hold a move state over many frames and check that its end method runs once.